The log-likelihood objective in the calibration gives wrong values once more than one study is loaded. Each study's squared deviations should pool into one total, which then becomes half the number of used points times the log of that total. Instead, later studies get added on top of an already log-transformed value. Single-study runs are correct, so the bug is easy to miss, but multi-study calibrations that pick this measure optimise the wrong function. Please fix it, and add tests that pin every objective measure, the fit statistics and the error reporting for a malformed study file.

In ZielfunktionswertAlle, zf is accumulated inside a loop over studies. The log-likelihood step sits inside that loop. It clamps a negative zf to zero and then replaces zf with AnzahlUsedExpData / 2 * Log(zf), probably guarded by the check on list item 7. With one study that is exactly the intended value. With two studies, the second study's squared deviations are added to a number that is already a log term, and the log is taken again. Its own comment even says the total includes "any earlier study", so the compounding is visible in the code. AnzahlUsedExpData already counts all used points across studies, so the prefactor assumes a pooled sum while the sum itself is not pooled.

The fix is to move the transformation out of the study loop. It becomes a block after the final Next, guarded by ObjCheckedListBox.GetItemChecked(7), before the evaluation row is written to sbcalidetails. The clamp to zero and the formula stay the same. Only where they run changes, and the comment should say "the total of all studies and checked measures". I could instead sum a separate n_i / 2 * ln(SSE_i) per study, but that is a different likelihood, with one variance per study. The existing prefactor uses the global AnzahlUsedExpData, which points to a single pooled sum, so applying the step once matches the code's own intent. Other checked measures still add into zf before the log, as they do today. I am not changing what the total contains, only how often the log is applied.

Edge cases: the clamp still runs, so a negative total still becomes 0. A total of exactly zero still gives Log(0), and that path is untouched here. When item 7 is unchecked, the new block does nothing and every other measure behaves as before.

For tests, I want a helper that checks only one list item and evaluates the objective at a fixed parameter vector, after ParameterWerteEinlesen and DatenBereinigen, which is what Start Calibration does. For StudyA I rebuild the deviations by hand from Module1.ErgebnisMatrix at row 24 * day for days 0, 3, 5, 7 and five treatments. Then I assert each measure against its definition: plain squares, squares weighted by 1/day (weight 1 at day 0), squares over 4, absolute values over 2, plain and over 4, squares over the observed value, and n/2 * ln of the least squares. I also check the log-transformed least squares with LogCheckBox on. Then I add StudyB and assert that AnzahlUsedExpData is 40 and the log likelihood equals 20 * ln of the pooled least squares. That last assertion is the one that fails on the current code.

Separately, I want the Statisics class pinned on a small hand-computed case. I use observed 10, 20, 30 against calculated 12, 18, 33, with a fourth pair beyond the count that must be ignored. It covers ChiSquare, QuadraticDeviation, AbsoluteDeviation, RSquare, ModelEfficiency, the scaled RMSE and total error, and GrowthRate. ChiSquareModelError is checked at 2 degrees of freedom, using the tabulated 5.991, and at 60, above 57, where the Wilson-Hilferty approximation gives about 79.08. That one gets a looser tolerance.

Finally, a malformed study file, StudyA with "n.d." for the day-5 control fronds, should produce exactly one message. The message should start with System.InvalidCastException and quote "n.d.". The test also expects NumberStudies to be 1 and the list entry to be named S-A-bad. I still need to confirm the loader really behaves that way before relying on the assertion.